Tax-date and tax-year constants such as the age-65 and age-70 birth-date cutoffs, the start and end of the tax year, and the tax year itself cannot be used directly against form fields, which hold decimal amounts. Every comparison or assignment needs an explicit decimal cast, across Schedule Q, Schedule H, Schedule J, T1212, MR69 and others. This clutters the eligibility tests and makes it easy to get a new check wrong. The constants should work directly with decimal field values, and every existing comparison and assignment should give exactly the same result as today.

In this file, the Schedule Q logic tests the birth date in T1Info[3] against TaxConstants.Age65BirthDate three times. The first test picks which of fields 6 and 15 stays editable and is shared with RetirementIncomeTransfer. The second fills fields 0 to 3 when B[0] is 1 and the date is earlier than the cutoff. The third fills fields 7 to 12 when B[0] is 1 and the date is on or after the cutoff. Each of these currently casts the constant to decimal. The same pattern appears elsewhere: the Age70BirthDate gates in Schedule J (which must stay identical between the first method and CalcTP1ScheduleJPart2), the Schedule H continuity and caregiver tests, the RIF totals, the T1212 and TP72621 year stamps, and the OAS audit arguments.

The cause is the declared type of these constants, not the call sites. So I plan to make them usable directly as decimals where they are defined and then drop the casts everywhere. Keeping the casts, or wrapping the constants in a helper at each use, would leave the same noise in place. MR69 adds 1096 to EndOfTaxYear and casts TDateTime.Now to decimal when assigning it to a field, so I still need to check that that expression and TDateTime's conversion resolve to decimal once the casts go. Other files that cast these constants need the same cleanup, and a stray remaining cast is harmless.

Behaviour must not shift. The comparisons use strict less-than in one branch and greater-or-equal in the other, so a birth date exactly on the cutoff has to land in the fields 7 to 12 branch, as it does now. If the constants are whole day serials, converting them to decimal is exact. Tests should pin down a date one day before the cutoff, a date on it, and, for the RIF rows, a zero birth date that never passes the date test. They should also cover the year values written into T1212[0] and TP72621[23].